The create-UDP-SSL-socket network management request has a Socket Type value, but its field metadata does not describe it. Editors and other tools that work from field descriptors cannot see or edit whether the socket is SSL. The field should appear with its display name, its 0/1 meaning and its allowed range, like the Port field. The unused using directives at the top of the file should also be cleaned up.

The request class NetworkManagementRequestLeafAttributeCreateUDPSSLSocket has per-field descriptor classes, and the last one is the Port descriptor, which reads and writes parent.Port. SocketType is a byte property on the class, but it has no matching descriptor. Anything that enumerates fields through descriptors will probably miss it. I will add a FieldDescriptor<byte, ...> for SocketType that follows the same pattern. It gets the name "SocketType", the label "Socket Type", and a description that maps 0 to a non-SSL socket and 1 to an SSL socket. It reports minimum 0 and maximum 1 through HasMinimumValue, MinimumValue, HasMaximumValue and MaximumValue, and it reads and writes through the property. These limits are metadata only. The setter itself does not enforce them, and I will say so in a comment so that nobody assumes writing 2 is rejected.

The new descriptor does nothing until the structure descriptor's field list returns it. I still need to check where that list is built and add the new entry after Port, keeping the packed field order. Utilities.Common and Utilities.Wrappers.ApplicationExtensions appear unused here, so I am dropping those usings, as in the sibling message files. A test should confirm three things: the structure's field list includes SocketType, GetValue and SetValue round-trip through the property, and the reported bounds are 0 and 1.